When a loyalty card exists but has no points balance recorded, building the card info fails with an exception instead of returning a response. A card with no balance should report zero available and total points, just as a missing card already does. This matters because one incomplete card record should not break the whole card-info lookup for that customer.

In two places, the card info is built with AvailablePointsAmount and TotalPointsAmount taken from availableLoyaltyCard.PointsBalance.Value whenever the card is non-null. PointsBalance is nullable, so a card that exists but has no balance set makes .Value throw InvalidOperationException. The ternary already uses 0 when the card itself is null, so 0 is clearly the intended default. The gap is only the inner null on the balance.

I'll replace .Value with GetValueOrDefault() in both blocks. For a numeric nullable, that returns 0 when there is no value and the real balance otherwise. This keeps the existing ternary shape and the null check on the card. I could instead write PointsBalance ?? 0, or collapse everything into availableLoyaltyCard?.PointsBalance ?? 0, but the smaller edit keeps both sites consistent and easy to review. A zero balance and a real balance behave as before. Tests should cover a card whose PointsBalance is null on both paths, expecting 0 for both amounts and no exception, and a card with a real balance, expecting that value.